The Castle Island wizard test starts from a faked state. It sets castleIslandProgress to 4 and places a wizard by hand. That state is not reached through play, and the test never checks that the wizard freed by the prisoners is the same one the player then talks to. We want one continuous test covering CI4 through CI5, so the handoff from freeing the prisoners to teleporting is actually exercised.

Today CI4_PrisonersPushBackThenFree stops at progress 4 and checks that p.wizard and p.army are active. CI5_Wizard is a separate test. It forces CI.castleIslandProgress to 4, puts a fresh castleIslandWizard in place and calls Talk(6). That second test never uses the wizard object that the prisoner sequence activates, so a broken link between castleIslandPrisoners.wizard and the real wizard would go unnoticed. I'll merge the two into one test. It places the wizard up front and assigns its gameObject to p.wizard before the sequence runs. After "- RUUUUUUNNN!!!" the same test continues on to the wizard.

I'm not using the Talk helper. I want to pin down the interaction itself. After a short Wait(0.3f) the tooltip should read "Wizard". Then I press Fire3 and click "[Continue]" six times. The final assertions stay as before: progress is 5, goal1 is "- Talk to the Knights of the Yellow Castle.", the player sits at (200, 26, 1470), and the wizard and its army are destroyed. The short wait probably gives the wizard's trigger time to set the tooltip once it becomes active. If it proves flaky, that value will need a look.